The query-condition line under the report title and the two page-footer labels (footer caption and "page X of Y") are always drawn at a fixed height. This ignores the report's configured line height. When someone changes the line height to fit a larger font or denser layout, these labels don't follow: text gets clipped or sits out of step with the detail rows. They should use the configured line height like the rest of the report.

When the layout is built, the detail band gets its height from `lineHeight`, but three labels use a hard-coded 22. Those are the `QueryCondition` label in the header and the `FootCaptionX` label and `XRPageInfo` in the `PageFooterBand`. Changing the report's `LineHeight` therefore moves the detail rows but leaves these three untouched. I'll size all three from `LineHeight`, which the class already exposes, rather than adding a separate setting. The local `lineHeight` is probably derived from it, but I want to check how the two relate before relying on that. The title label keeps its 30 height, and all positions and widths stay as they are.

The risky edge case is the footer. The band height stays at 30 and the labels start at y = 4, so any `LineHeight` above 26 pushes them past the band. The header label starts at y = 32, so the header band's height needs the same check. I may need to grow those bands from `LineHeight` too. A test should set a non-default `LineHeight` and assert that all three labels end up at that height.